When a message is opened for editing and the user then clicks a different row in the list before pressing Save or DELETE, the action lands on the newly clicked message instead of the one being edited. That can overwrite or delete the wrong message. Save and DELETE should always act on the message that was opened for editing.

Right now the Save (update) branch and the delete branch both build their SQL against `_SelectedMessageID`. When the user opens a message for editing, `_IsEditing` becomes true and `cmdClear` turns into "DELETE". But `_SelectedMessageID` is probably still reassigned whenever the selection in `lstMessages` changes, through `lstMessages_SelectedIndexChanged`. So if the user clicks another row mid-edit, the `Update Messages ... Where MessagesID =` or `Delete From Messages Where MessagesID =` statement goes to whatever row is selected at that moment, not to the message in the text box.

My fix is to capture the ID when editing starts in a new `_EditingMessageID` field and use that in both statements. I could instead stop the selection handler from touching `_SelectedMessageID` while editing, but the list probably relies on that field to track the current selection, and a dedicated field makes the intent explicit. The delete path already resets `_IsEditing` and `_SelectedMessageID`. A test should open message A, select message B, save or delete, and confirm A changes and B is untouched.